Every place that logs a failure with the device name reads ApplicationSetting's CurrentDevice and casts it to Device before taking its Name. In this import window that happens in six catch blocks, and the same pattern appears across many other modules. CurrentDevice should be exposed as a Device, so callers can read Name directly without the cast. The casts clutter the error paths, hide the real type of the setting, and turn any type mismatch into a runtime failure inside a catch block. The logged text and behaviour should otherwise stay the same.

Today each catch block in this window builds its log entry the same way: "Device Name: " plus the Name of CurrentDevice after an explicit cast to Device, then a newline, "Stack Trace: ", another newline and exc.ToString(). Some of these blocks then go on to Dispatcher.Invoke, and one returns false. The cast exists only because CurrentDevice does not present itself as a Device to callers. Every consumer repeats it, and some spell it Contract.Common.Device. Because it sits inside catch blocks, a failed cast there would throw from the error handler itself. A few of the other modules already carry comments warning about exactly that.

I am typing the setting as Device at its source rather than adding a helper that wraps the cast. A helper would still push a runtime check into every call site and leave the property loosely typed. With the property strongly typed, the compiler enforces what the casts only assumed. Each call site reduces to reading CurrentDevice.Name. That includes the macro customize view, which also assigns string.Empty to Name on the shared object. In this window I only drop the cast. The message text, the newlines and the surrounding control flow stay exactly as they are.

Edge cases: the cast could fail at runtime if CurrentDevice ever held a non-Device object. That can no longer happen once the property is typed. A null CurrentDevice is a different matter. Reading Name on it still throws, both with the cast and without it, so this refactor does not change that behaviour and I won't claim it does. Beyond this window, every other reader of CurrentDevice needs the same cleanup. The macro customize view also drops an `as IMacroPlugin` on the result of GetModulePlugin. That probably follows a similar typing change, and I need to confirm it before relying on it. Any code that assigns something other than a Device to CurrentDevice will now fail to compile, and each such place needs a look.

A test should force an exception through one of these paths with a known Device set as current. It should then check that the log entry still begins with "Device Name: " followed by that device's name, and still carries the stack trace. The method that returns false on failure should keep returning false. The project should build with no remaining casts of CurrentDevice.